When the device list is refreshed, or the link is reset after it drops, only the currently selected device's handle gets closed, over and over. Every other connected device stays open. All device handles should be closed before the list is rebuilt so that each device can be reopened cleanly.

Right now the reset loop runs numOfDevices times, but every pass closes ftHandle[DevSelectForm.memory.deviceIndex]. The loop counter is never used. So the selected handle is closed repeatedly and the others are left open, which probably blocks reopening those devices after the list is rebuilt. Closing deviceIndex just once would stop the repeats but would still leave the other devices open. The fix is to close ftHandle[i] on each pass. I'm running i from 1 up to and including numOfDevices because the handles appear to be stored counted from 1. I still need to confirm that ftHandle is sized to hold index numOfDevices.

The same loop exists in the other refresh path and in the lost-link handler (where the counter is l). Each of those needs the identical change, or the forms will behave differently. With zero devices the loop does nothing, as before. statusBit keeps only the result of the last close, so an earlier failure is hidden; that part stays unchanged. A test should connect several devices, refresh, and check that each handle is closed exactly once and that a device that wasn't selected can then be reopened.